In the image insertion form, the output size controls misbehave in three ways. If "keep aspect ratio" is unchecked, leaving the height or width box still recalculates the other measure, so the value the user typed is overwritten. When the ratio gives a width above 500 mm or a height above 700 mm, the form throws instead of stopping at the limit. Deselecting the image still counts as a selection, so the size group stays enabled as if an image were chosen. Typed sizes should stay as typed, out-of-range results should stop at the nearest limit, and deselecting should count as no selection.

Today imgView_ItemSelectionChanged takes e.Item.Tag as the chosen image whenever the event fires. ListView raises this event for deselection too, and then e.Item is the item being deselected, so info is not null and the form enables grpTamañoSalida as if an image were still chosen. I will look at e.IsSelected and treat a deselection as null info. That sends it into the same "nothing selected" path the form already has. That path probably also disables cmdOK, but I still need to confirm it.

SincRatioAncho and SincRatioAlto compute the other side from the stored millimetre ratio, truncated to an int, and assign it straight to the NumericUpDown. SincRatioAncho's comment says the setter throws outside 1..500 for nudAncho, and SincRatioAlto's says the height must stay within 1..700. A wide, short original with a big height therefore crashes the form. Another option is to catch the exception or lower the typed value, but that would discard or second-guess what the user entered. Clamping the computed value to the control's Minimum and Maximum keeps the input and gives the closest legal result. I will read those bounds from the controls rather than hard-coding 500 and 700, so the sync stays correct if the designer limits change. The doc comments need updating from "throws" to "brought within range". A ratio that truncates to 0 now becomes the minimum of 1.

nudAlto_Leave and nudAncho_Leave call the sync functions without any condition, so on leaving a box the other side is recomputed even when cbxMantenerAspecto is unchecked. That overwrites the other value with one the user never asked for. I will guard both calls with the checkbox. Resetting PropagarCambioEnAlto and PropagarCambioEnAncho to false stays unconditional, so the later echo suppression still works either way.

A test should cover these cases. With aspect off, set height 50 and width 30, leave the height box, and check that width stays 30. With aspect on, enter the height box, set height to 700, and check that width stops at 500 with no exception. After deselecting the image, cmdOK should be disabled. Reselecting should then let the rest of the existing flow run.